Two small untidy spots in the AC code need cleaning up, with no change in behaviour. The bounding-sphere setup line ends with a stray double semicolon. The jump-speed assignment goes through a needless temporary variable. Both add noise for readers and reviewers.

When the start bounding sphere is set, `StartBoundingSphere = new BoundingSphere(position, 4f);` is followed by an extra `;`. That is an empty statement. It compiles, but it looks like a typo and draws attention for no reason. In the jump logic, power is floored at 0.2. Then `speed * power` is stored in a local `temp`, and `jumpSpeed` is set from that local. Nothing else reads `temp`, so the local only adds a line.

I am removing the stray semicolon and assigning `speed * power` straight to `jumpSpeed`. Both edits keep the exact meaning: the same radius-4 sphere, and the same product after the floor. I am not touching the frame-time scaling of launch velocity that the nearby comment describes. It is a separate concern and out of scope for a tidy-up. No other code needs to change. Any existing test on jump speed for a given power, such as the floor at 0.2, should still pass unchanged.